This group element class, like the other element and attribute-list classes built on XmlLib, still names its child-list usage with the old plain XmlElementUsage member names such as optional. It should use the library's current naming so these classes stay consistent with XmlLib and the project builds. The VirtualDevice child must stay optional.

Both constructors of this group type build the VirtualDevice child list, a VirtualDevice1TypeList, with XmlLib.XmlElementUsage.optional and bounds 1 and 1, then put it as the only entry in _alElementList. The related classes spell usages the same old way: optional, required, sequence and NotUsed. The project seems to be moving every usage reference to prefixed names, probably because XmlLib now names the members that way. I still need to check the enum to confirm which names exist.

The fix is a rename in both constructors: optional becomes xuOptional. The element name, the bounds of 1 and 1, the list order and the existing comment about optional-with-bounds stay as they are. Only the parameterless and elementInfos constructors need care, because both build the list. Other classes need more judgement: sequence and NotUsed appear to map to xuOptional, which changes meaning, but this file has no such case. A build is the main check. A test should confirm that a new instance, made by either constructor, has exactly one VirtualDevice list that reports optional usage.